When a map pack's progress is synced, the "syncing" state clears as soon as the first of the two extra-info downloads returns, even though the other is still in flight. The flag should stay set until both downloads have finished, so callers do not treat half-loaded progress as complete.

In `MapPackInfo`, the sync sets `isSyncData = true` and then fires two `DownloadMapPackExtraInfo` requests on `GUID`, one with argument 0 and one with argument 1. Each callback sets `isSyncData = false` on entry. Whichever reply arrives first clears the flag, so anything that polls `isSyncData` sees the sync as done while the second request is still outstanding. The replies can arrive in either order, so a fix that clears the flag only in the second callback would break.

I'll add a local counter, starting at 2, that both delegates capture. Each callback decrements it and sets `isSyncData` to whether any requests are still pending. The flag drops only when the last reply lands, in either order. This also covers a null `info` reply, because the decrement comes before the null check. A test should check that the flag stays true after one callback and goes false only after both, in either order.